A scrollbar in reversed-ends mode behaves wrongly. The handle can only travel a small distance, roughly the ratio times the frame, instead of the whole track minus the handle length. Jumping to the end moves the handle but leaves the value stale. When there is no travel at all, the value computation divides by zero. Reversed scrollbars should track and report values correctly.

The travel computation first sets dfactor and then, when reverseEnds is true, replaces it with 1 minus dfactor. The existing comment says this gives ratio times frame, 20 pixels in the example, where normal mode gets 80. Reversal should only flip how offset maps to value, and UpdateValue already does that with factor = 1 - factor. So the travel should be frame minus handle in both modes. I'll set dfactor to 1 minus scrollBarSizeRatio in the reversed branch rather than adding a second flip. I still need to check what dfactor holds in the normal path, so the two modes stay consistent.

ScrollToEnd sets scrollBarHandlePixelOffset but never calls UpdateValue, so Value goes out of sync with the handle. I'll call it there. UpdateValue divides by maxScrollBarTranslation, which is zero when the handle fills the frame, so I'll treat zero travel as a factor of zero. With reversal this yields Max, which is probably acceptable. Tests should cover reversed travel equal to frame minus handle, Value after ScrollToEnd in both modes, and zero travel producing no NaN.